The TISS procedure code is hard to read because nearly every value read from the database is wrapped in `System.Runtime.CompilerServices.RuntimeHelpers.GetObjectValue`. This includes `ExecuteScalar` results, `DataRow` fields handed to `Convert`, and arguments to `lIsDBNullOrEmpty`. The wrapping adds nothing for these values. It makes the fee lookup, the description fallbacks and the exam-procedure loop hard to follow and review.

I want these reads written plainly, with the same behaviour:
- the same 0 fee fallback
- the same description precedence
- the same error message when a procedure row can't be added

This makes future fixes in this billing code safer.

Right now each database read in this file is passed through `RuntimeHelpers.GetObjectValue`, sometimes twice. In the honorarium lookup, the scalar from the first query is wrapped when it is stored in `lValor`. It is wrapped again when it is handed to `TISS.DadosBanco.lIsDBNullOrEmpty`. The second lookup by authorization and `Codigo` does the same. The description lookups are wrapped in the same way: the `TaxaHonorario`/`Insumo` query, the `DescricaoExame`/`Descricao` columns of the data set, the exam query and the `AgendaExame` fallback. So are all the `DataRow` fields fed to `Convert.ToInt32`, `ToString`, `ToDateTime` and `ToDouble` in the exam-procedure loop.

`GetObjectValue` returns its argument unchanged for reference types and null. For a boxed value type it hands back a boxed copy. The values here are ints, strings, dates, doubles and `DBNull` coming out of ADO.NET. Nothing mutates them in place, so the copy is never observable. The call is pure noise. It adds nothing to null or `DBNull` handling either: `GetObjectValue(null)` is null, and `DBNull.Value` is a reference.

I'll remove the wrapper and pass the values straight through, rather than reshape the logic. I could be tempted to also switch to typed getters or to `Convert.IsDBNull` checks. That would change the behaviour around `lIsDBNullOrEmpty`, which also treats empty values as missing, so I leave those calls in place. The control flow stays as it is:
- `lValor` still falls back to 0 after an empty first query.
- The second query's result is still checked, and it also falls back to 0 when empty.
- The description precedence stays the same.
- The try/catch around `cProcedimentos.Add` still records the error through `cErros.AdicionaErro` with the code, `cNumero` and `cNomePaciente`.

The edge cases carry over unchanged.
- If `ExecuteScalar` returns null because no row was found, `lIsDBNullOrEmpty` still receives null.
- If it returns `DBNull`, `lIsDBNullOrEmpty` still receives `DBNull`.
- `Convert.ToInt32(lDataRow["IdExame"])` still throws on `DBNull`, just as before. That call sits outside the try block, so that remains the case.
- `Convert.ToString` on a `DBNull` `Codigo` still yields an empty string in the message.

The comment about `pIdChConvenio` being a long bound as `Int32` describes an existing limit. Fixing it is out of scope for this cleanup.

The same kind of redundancy shows up elsewhere and is worth cleaning up alongside this:
- `ToString()` on values already cast to object, such as the `PathBin` parameter.
- An `IConfigurationSource` cast on a `FileConfigurationSource`.
- `Convert.ToInt64` around a string `Length` compared to a small int.
- `(string)` around `ToString()`.
- A local named `d` in `lBuscaDescricaoProcedimento`, which reads better as `lDescProc`.

None of these change results. The integer length comparisons behave the same with an int on both sides. Any remaining `GetObjectValue` calls in other files probably need the same look.

A test should pin down the behaviours most likely to be broken by a careless edit:
- The fee is 0 when both honorarium queries return null, `DBNull` or empty.
- The second query's value is used when the first is empty.
- The `TaxaHonorario` description takes priority when present.
- On the exam path, `DescricaoExame` beats `Descricao`, and both empty gives "".
- The exam query falls back to the `AgendaExame` query.
- A procedure row that fails to build adds an error whose text includes the code and the form number, and the loop continues with the remaining rows.